The window tests have two private copies of the helpers that copy the standard test archive and run an action on a main window of its own. One copy is in DatabaseJobTests and the other is in MoreJobTests, and they have drifted apart. The DatabaseJobTests copy puts back only three document connections and does not reopen them. If the window closes one of those connections, or leaves a new one open, later tests on the shared window can break. I want one helper that both test classes use, and it should fully restore the shared connections.

Today DatabaseJobTests has a private WithWindow and a private CopyArchive, and it keeps its own sTestDir from DataBase's assembly location. WithWindow saves the non-literal, non-readonly statics of frmMainForm2. It also saves DB.fbConnectionDbDocument, DB.fbConnectionDbDocumentTMP and DB.fbConnectionDbDocumentThread by name. It then nulls those connections, builds a frmMainForm2 through a SplashScreen, runs the action, and afterwards assigns the three connections back as they were. It does not check whether the window closed any of them. It also ignores any connection the window opened, which stays open and goes out of use. MoreJobTests already has a stronger version called WithOwnWindow. That version finds every static FbConnection field on DB by reflection, closes any connection now in a field that was not there before, reopens saved ones that are Closed, and only then assigns them back.

The two copies stay apart only because each class grew its own. The fixture already owns Run, SetStatics, sAppDir and the dialog answers, so it is the natural home for both helpers. I will make WithOwnWindow and CopyArchive public on ArchiveWindowFixture and delete both private copies. I am choosing this over having DatabaseJobTests call into MoreJobTests or adding a shared base class. The test classes already get the fixture by injection, so a fixture method adds no new coupling.

The restore logic I keep is the one from MoreJobTests, since it covers the case that hurts: the window's CloseDatabase may close a shared connection that the next test expects to be open. Handling bShowBackup needs care. MoreJobTests turned it off right after building the form, before the action ran. DatabaseJobTests turned it off only in the finally, just before the final CloseDatabase. CloseArchiveReleasesItAndMakesTheDueAutomaticBackup needs the automatic backup to run when the action itself calls CloseDatabase. So the shared helper must leave bShowBackup alone until the finally. That means MoreJobTests callers lose the early switch-off. I still need to check whether any of them close an archive inside the action, and if so they should set form.bShowBackup = false themselves.

CopyArchive now finds db/stdbase.dat next to the assembly of ArchiveWindowFixture, not next to DataBase. Both files are probably copied into the same test output folder, but I should make sure the file really sits beside the test assembly. The names stay a fresh GUID plus the given suffix under sAppDir, so copies made by different tests still cannot collide.

Other code has to change too. DatabaseJobTests is partial, and its other parts call WithWindow and CopyArchive. These include the language menu test and the shelf import/folder export test, whose header comment names WithWindow. Each call becomes fixture.WithOwnWindow or fixture.CopyArchive, and the comment should name the new helper. Both test classes drop their sTestDir field. The fixture file needs System.Data for ConnectionState and FirebirdSql.Data.FirebirdClient for FbConnection. Any usings the test classes no longer need can go, but leaving them does no harm.

The tests do not need to change in what they check. OpenLocalArchive, RecentMenuItem, the newer/locked refusal, the upgrade, the close-with-backup and the backup/restore tests should all pass as before through the shared helper. What the change should pin down is that a DatabaseJobTests window test no longer leaves the shared connections closed. A later test on the fixture's own window can show that, for example by querying through DB.fbConnectionDbDocument after one of these tests has run.